The TMEX 1-Wire wrapper is now referenced as TMEXLIB, not through the old TMEX.LIB.TMEXLIB path. Code that still spells out the old path no longer resolves, so the network service, device search, project load and sensor modules cannot reach the driver calls. These calls are session start and setup, close and end, search, ROM selection, access and byte I/O. Every use should point at TMEXLIB so the project builds again. Talking to the 1-Wire network must behave exactly as before: the same calls, arguments and order.

In this module every driver call is fully qualified as TMEX.LIB.TMEXLIB.something. The module-wide handle Shan comes from TMExtendedStartSession and is then passed to TMSetup. Next comes the node scan, and finally TMClose and TMEndSession. The search routine loops with TMFirst, TMRom and TMNext and returns an empty Hashtable on any negative code from TMRom or TMNext. The coupler code issues a fixed sequence: TMRom, TMAccess, then TMTouchByte with the open-mode byte (&HCC, &H33 or &H66) followed by &HFF bytes. The presence check uses TMStrongAccess with one retry. None of that logic is wrong. The only problem is the name used to reach the library.

The wrapper is now reachable as plain TMEXLIB, so the three-part qualifier no longer resolves. The same prefix is spread across the ds18b20 module, NetSearch and ProjectSaveLoad. Several other modules also carry an Imports TMEX.LIB.TMEXLIB line at the top. This is a naming fix across the project, not something local to this file.

One option is a namespace alias, such as an Imports line that maps the old prefix onto the new location, so call sites stay untouched. I would rather not. It keeps a fake name alive that points somewhere else, and anyone reading later would search for a TMEX.LIB namespace that isn't there. Another option is to drop the qualifier entirely and rely on an import. Keeping the TMEXLIB. qualifier is better: at every call it stays obvious that TMRom or TMTouchByte is a driver call and not a local helper. So in this file I replace each TMEX.LIB.TMEXLIB. with TMEXLIB. and leave everything else alone. That covers the session open and close, the NodeScan path, the search loop, the three coupler open branches and the strong-access check. Arguments, their order, and every return-code check stay exactly as they are.

The other files follow the same rule. In the ds18b20 module, NetSearch and ProjectSaveLoad the qualified calls get the shorter prefix. In ds2438mod, ds2405mod and the module that also imports Xceed, the old Imports TMEX.LIB.TMEXLIB line goes away. Any unqualified driver calls in those modules would then stop resolving, so I still need to check whether they have any. If they do, those calls need the TMEXLIB. prefix too, or the module needs an import. The threading run-state module gets Imports TMEXLIB instead, probably because it calls driver members without a qualifier. After that I will search the whole project for any leftover TMEX.LIB text, including forms and project-level imports that are easy to miss.

The risk here is in name resolution, not in runtime behaviour. If any module, form or variable is itself named TMEXLIB, the shorter qualifier could bind to the wrong thing, so I want to confirm it resolves to the wrapper. The ByRef arguments also matter. SBuf(0), arrROM(0) and cmd(0) are passed as first elements so the driver can fill whole buffers. The wrapper's declarations must keep those signatures, or the search and ROM selection will quietly break even though the code compiles.

Testing starts with a clean build, which is the real proof for this change. After that comes a smoke test on hardware or a simulator. The session should open and TMSetup should succeed, and the initial scan should mark devices present or missing as before. The search should return the same set of keys for the same bus. Opening a coupler in each mode should send the same command bytes, and a DS18B20 resolution write and verify should still pass. If an automated test is practical, it should check that the search produces the same ROM-string keys as before on a known bus. It should also check that a failure on TMRom or TMNext still yields an empty table.